The POU editor's contract file currently declares only the base editor interface, which exposes the implementation editor view, plus the embedded diff viewer. The POU editor also implements a second and third interface version that callers rely on. One is the auto-declare feature, which needs to replace text in a pane as a single undoable step. The other adds the instance path header, the active pane and the collapse default. Without these declarations, that code cannot compile against the contract.

Right now IPOUEditor has only ImplementationEditorView, because the file was written for the members the IEC text editor calls. The POU editor in 201 implements two further contract versions, and 021's auto declare calls the second one. Both need to be declared in the same namespace with the members that 201 implements.

I add IPOUEditor2, deriving from IPOUEditor, with UndoableReplace taking a long position, an int length and a replacement string and returning bool. I add IPOUEditor3, deriving from IPOUEditor2, with InterfaceActive, SetInstancePath (path plus a clickable flag), a settable ActivePaneIndex where 0 means declaration and 1 means implementation, and CollapseByDefault. Both get [ReleasedInterface], like the other released contracts. I chain them rather than widening IPOUEditor, because callers probably cast to the version they need. Widening the base would also change what the text editor sees.

The header comment should name the new interfaces and their callers. 201's POUEditor must list the new interfaces and keep its member signatures matching. A test could create the POU editor through the component manager, cast it to IPOUEditor3, and check the following:
- ActivePaneIndex round-trips.
- UndoableReplace changes the text and a single undo restores it.